Several methods name their locals generically, for example `obj`, `obj2`, `list` and `strArray`. In `Effect`, `obj` hides that the variable is the spawned effect instance being parented, scheduled and tracked. Readers have to trace each use to learn what it holds. The wanted outcome is descriptive names that make intent clear at a glance, with behaviour left exactly as it is.

`Effect` loads the prefab named by `resourceName` and instantiates it. It parents the instance under `mFxDynamicModel`'s game object and positions it at the foot, or 0.4 above the `CharacterController` height. It then attaches an `ActiveOtherGameObject` whose `NeedActiveObjects` holds that same instance with a `DelayTime` of `time`, and adds the instance to `mAllEffects`. The local `obj` carries all of this, but its name says nothing about its role. I'll rename it to `effect` so the self-reference in `NeedActiveObjects` and the add to `mAllEffects` read plainly. This matches the parallel renames elsewhere, such as `clone`, `entry` and `qualityFrame`.

This is a rename only. I must replace every use of `obj` in the method, because a leftover reference would fail to compile. I also need to check that no field or parameter named `effect` already exists in this scope, since a local with that name would shadow it. I'll leave `aogo`, `height` and `localPos` alone since they are clear enough. No new test is needed. Existing effect behaviour, the foot versus overhead placement and the delayed activation, should stay unchanged after a rebuild.